The linear MS2 reporter recalibration in PerformLinearRecalibration does not shift peaks by an intensity-weighted average of the reporter offsets, even though the code intends to. Recalibrated positions come out wrong. Every peak should move by the correct intensity-weighted mean offset.

The averaging loop adds up the raw offsets but divides by the summed intensities of the matched peaks. That is neither a plain mean nor a weighted one. A second fault makes it worse. findBestMatching fills each slot with a new Peak built only from the candidate's position, so the matched peaks have lost their real intensities. The denominator is then probably zero or otherwise meaningless, and the shift may not even be finite. Both faults have to be fixed together. If I only weight the sum, it still multiplies by intensities that are no longer there.

I'll store a full copy of the candidate in each slot, intensity included, rather than looking intensities back up after the search. A copy still keeps later slot replacements from changing entries already copied into bestMatching, which is what the existing comment is there to protect. I still need to check that the Peak copy constructor carries the intensity. I'll also multiply each offset by matching[i].Intensity and update the comments to match. The new test uses ReporterSpectrum, whose reporter intensities are 1000, 800, 900 and 700, with a tolerance of 0.01 and the flag set to false. Worked by hand, the weighted offset is 0.0019979706. The test checks that peaks[1] and peaks[6] move by that amount, to 9 decimal places.